Some game code, such as the Pirates game, needs to tween a transform's local scale or local position over a given time. It also needs to pick an easing curve, for example a rubber-band bounce that goes to the target and comes back. The transform helpers offer no such call today.

The transform extension class so far only offers direct setters such as assigning position. Tweening goes through LorrariaTween, which takes a GameObject: Scala for scale, Muovi for movement. The curve is set afterwards with SetCurvaAnimazione and a TipoCurvaAnimazione. Callers probably expect a fluent call on the transform with an ease argument, so I want thin extension methods that wrap those. localScaleTo would call Scala on trans.gameObject. localPositionTo would call Muovi plus SetLocalCoordinate, because the value is meant to be local, not world. Both return the Tween so callers can chain or wait on it.

For the ease I am adding a small enum whose values are cast straight to TipoCurvaAnimazione. RubberBand maps to Pulse, the curve that goes to the value and back. Exposing the whole TipoCurvaAnimazione would work too, but a separate enum keeps the caller-facing name. The cast only holds if every Ease value keeps an underlying value equal to a real TipoCurvaAnimazione member. A test should check that the scale goes out and returns with RubberBand, and that position moves in local space under a parent.